The multi-pilot tab corrupts saved data in two situations. First, if I remove a pilot from a unit's chain and then move another pilot up or down, the save writes records to the slots they held before the removal. That breaks the order and can overwrite a pilot that belongs to a different unit. Second, there is no way to set a multi-pilot row to "no unit" ("木有") and then delete it, although the other unit pickers offer that choice.

After a removal, later moves should save the right order. A row should be able to become unit-less and be removed cleanly, and other units' chains should stay untouched.

After a removal, the multi-pilot removal code shifts every later MltPilot record down one slot in the data buffer. The selected pilot chain is held in MltPolotNowSelectData, and those entries keep their old Index values, because only the removed entry's pointer is dropped. A later up/down move writes the held structs back by their stale Index. In a case where unit 3 chains slots 0, 1, 2 and unit 4 owns slot 3, removing slot 0 and then moving a pilot writes into slot 2, which now holds unit 4's pilot.

The fix is to bring the held entries in line with the shift rather than rebuilding the selection from the buffer. After the compaction loop, I walk MltPolotNowSelectData and decrement the Index of every held entry whose Index is greater than the removed one (NowData.Index). Rebuilding the selection would also lose the list positions the move code relies on, so adjusting in place is the narrower change.

For the missing option, P5_4_MltPilotUnit gets "木有" appended after all units, the same way as the Sonzai pickers. Its index then equals UnitData.Length, one past the last unit. I still need to check a few things in the selection handler. Choosing that index should detach the row from its chain and show it as "木有" in P5_4_MltPilotUnitList. Reselecting the row should leave P5_4_MltPilotPilotList disabled. P5_4_UnitDelButton should then remove it without an out-of-range unit lookup.

The tests should pin both behaviours through the UI and the saved bytes. The first one removes the head pilot, moves the remaining second pilot up, and expects unit 3's chain to be 5, 2 and unit 4's chain to be only 6. The second one first sets a row to the last real unit and checks MltPilotUnitCode[0] against that unit's Code. It then switches the row to "木有", checks the list text and the disabled pilot list, and deletes the row, leaving one entry. In the saved file, the 16-bit value at 0x2897C + 4 should be 0xFFFF and unit 4's chain should be unchanged.